The event provider for the _DDBooleanEvents source interface is hard to read. Every event add accessor, from ButtonClick through LinkError, wraps the sink helper in a redundant cast to object, once when calling Advise and again when adding it to the list of sink helpers. The connection point lookup in Init also casts a value to the type it already has. These casts obscure the few lines that matter: advising, storing the cookie and delegate, and recording the helper. Please remove this noise so the event wiring reads plainly. Connecting, caching and disconnecting sinks must behave exactly as they do today.

Each add accessor builds a new BelbeLia._DDBooleanEvents_SinkHelper and calls m_ConnectionPoint.Advise with the helper cast to object. It then stores the returned cookie in m_dwCookie and assigns the event's delegate field, such as m_ClickDelegate or m_LinkErrorDelegate. Last, it adds the helper, again cast to object, to m_aEventSinkHelpers. All of this runs inside a try whose finally releases the lock. The comments explain the ordering. If Advise throws, nothing is added to the list. A connection point that Init found stays cached. The list entry is recorded only after Advise succeeds.

The casts add nothing. Advise takes an object parameter for the sink and m_aEventSinkHelpers is an ArrayList whose Add takes object. Passing esh directly therefore uses the same implicit reference conversion the explicit cast spelled out. The same accessor shape repeats in every event from ButtonClick to LinkError, so the double parentheses and casts are noise in every one of them. They make a reader wonder whether a conversion matters.

I am dropping the casts rather than reshaping the accessors into a shared helper. The repetition across accessors invites a refactor, but each accessor writes a different delegate field and the ordering comments sit inline in the first one. Collapsing them would change more than readability and would put the careful ordering at risk. A purely mechanical edit keeps every statement in its current position. The Advise call stays before the cookie and delegate assignments, and the list add stays last, so the guarantees in the comments still hold word for word.

The change touches Init as well. There, the value returned by FindConnectionPoint is cast to IConnectionPoint before being stored in m_ConnectionPoint. The out variable cp is probably already declared as IConnectionPoint, since that is what FindConnectionPoint produces. If so, the cast is an identity conversion and assigning cp directly is equivalent. I need to confirm cp's declared type before removing it. If it were declared as object, dropping the cast would not compile, which at least fails loudly rather than silently. The remove accessors and any Dispose or cleanup code probably cast list entries back to the sink helper type when they walk m_aEventSinkHelpers. Those downcasts are required because ArrayList stores object, so I leave them alone. Any other upcasts to object in the file still need a look.

There are no behavioural edge cases hiding here. There is one Advise signature and one ArrayList.Add signature, so overload resolution cannot pick a different method once the explicit cast is gone. Whether the sink helper is a class or not, converting it to object produces the same result implicitly as explicitly. The failure path is unchanged. An exception from Advise still skips the cookie assignment and the list add, and the finally still runs.

Tests should pin down that behaviour does not change. Subscribing to an event should call Advise once, store the returned cookie on the helper, and grow the helper list by one. Unsubscribing should find that helper and call Unadvise with the same cookie. If Advise throws, the list should be left untouched and the connection point should stay cached. A test for Init should check that a failing FindConnectionPoint leaves both m_ConnectionPoint and m_aEventSinkHelpers null, so the next add retries.